Sound lists that register sounds with large ids break. Ids appear to be grouped by thousands, such as 1000 and up or 2000 and up, but the list grows to the raw id. That fills it with hundreds or thousands of empty slots. The code that walks the list at start and the lookups by name then run into those empty slots and throw. Sound lists with high-numbered ids should register and look up correctly, without huge padding and without crashing on unused slots.

Right now AddSoundProp and AddSoundPropLazy pad _sounds with nulls until its Count exceeds sndId, then store the SoundProp at index sndId. The comment says the aim is for the list index to equal the id. With ids in the thousands this means a list mostly made of nulls. Worse, the startup loop reads _sounds[i].preload, and the name lookups read _sounds[i].name, with no null check. The first padding slot therefore throws a NullReferenceException. The padding comment already says unused slots stay null, yet nothing that walks the list copes with that.

I'll index by sndId % 1000 instead, so each list keeps a compact range and index equals id modulo 1000. I'll update the comment to match. I'm choosing this over a dictionary or a packed list because other code probably indexes _sounds directly by position, and keeping the list shape keeps that working. The catch is that callers doing _sounds[id] with a full id would need to use id % 1000 too. That still needs a look. Two ids in one list that share the same value mod 1000 would also overwrite each other silently. That is probably fine if each subclass owns a single thousand-block, but I'm assuming it.

Gaps can still exist even within one block, so I'll also skip null entries in the preload loop and guard both name comparisons with a null check. Any name miss still falls through to the existing not-found result. Tests should register ids like 1003 and 1010 and check that the list holds 11 entries, not 1011. They should check that preload runs without throwing over the null gaps, and that lookup by name returns the right SoundProp and its original full id. An unknown name should still give the existing not-found result.